The compiler's operator-handling code refers to a compound remainder-assignment operator and a type-literal flag by names that the shared operator and type-flag enums probably no longer use. It should use the enums' current members so the project builds and behaves as before.

In the switch over compound assignment operators, one case uses OperatorTypes.ModAssign, while its neighbours use the OP_-prefixed style (OP_SUB_ASSIGN, OP_POW_ASSIGN and so on). When a type literal is pushed as a QVT_TYPEINFO value, the code sets QTypeInfo.Flags.TRANSIENT so the type is not stored in a variable. Both names are probably stale against the current enum definitions. Related files are being moved to the canonical names as well, so this file has to follow.

I map ModAssign to OP_REMAINDER_ASSIGN, which keeps the case grouped with the other compound assignments. I map TRANSIENT to NoCaching, which keeps the meaning of "do not store or cache this type". Adding aliases back into the enums would be the other route, but it leaves two names for one meaning. The comment above the flag still names TRANSIENT and needs a look. A test should check that a remainder compound assignment still takes the compound-assignment path, and that a type literal's QTypeInfo carries the flag.